Reconnecting the scanner after a session has ended leaves stale state behind, and scan and connection events can then fire more than once per action. Separately, a malformed date string in the scanned document data makes the read fail instead of just leaving that field empty. Reconnects should start clean, and bad dates should be logged and skipped.

The comment in Connect says Finish sets Device to null so each Connect subscribes on a fresh instance, but the cleanup routine only calls Device?.Dispose() inside a try with an empty catch. Device, ScanCtrl, DeviceIsConnected and ConnectionId keep their old values. The next Connect can then add DeviceConnected and ScanFinished to an instance that already has them, so each handler runs twice or more. I will have cleanup reset those four fields after disposing. I still need to check that Connect builds a new Device when it is null. I will also unsubscribe both handlers right before subscribing. Removing a handler that is not attached does nothing, so this is safe on a new device and stops doubling on one kept from an earlier Connect.

In the date branch, DateTime.ParseExact with "yyyy-MM-dd" throws FormatException on bad input, but only Pr22.Exceptions.General is caught. I will add a FormatException catch that logs the message and sets data.Value to null, the same as the existing catch. Tests should check that two Connect calls give one callback per event, and that a malformed date yields a null value instead of an exception.